On the delivery page the submit delivery action does nothing, and double-clicking a holding in the list is also ignored. A user therefore cannot pick a position and apply for delivery of it.

The wanted behaviour: double-clicking a holding selects it for delivery, with its commodity code, name, available quantity and, where one matches, its trading account. Submitting without a selected holding or account shows the prompt "请选择持仓信息！". Otherwise it goes on to the goods-info and amount steps for that commodity. After a successful submission the holdings and the page totals should refresh.

Today DeliveryViewModel has an empty MouseDoubleClick and an empty SubmitDelivery. InitInfo builds its own HangAssetAndHoldViewModel for EntrustDg. The view model has no notion of which holding is being delivered, so there is nothing for submit to act on. The delivery page's view model binds its panel to this VM, forwards the grid's double-click to MouseDoubleClick, and listens for LstHold changes on EntrustDg to recompute totals and re-query records. So EntrustDg probably needs to be the shared holdings instance from HangAssetAndHoldViewModel.GetHoldVm() rather than a private copy. I switch to that.

I put the selection state (the selected hold, HoldInfo, SpotAmount, DeliveryType, the DealDelivery call to T2Func.SubmitDelivery) in a second part of a now-partial DeliveryViewModel. This keeps the large existing file readable. MouseDoubleClick only casts obj to HoldModel and ignores anything else, so a double-click on a header or empty area is harmless. SelectHold copies the code, name and EnableSellAmount into HoldInfo and sets ProdCode. It looks up the account in LstTradeAccount by StockHolderID equal to the hold's TradeAccount. If there is no match, or the list is null, it leaves SelectAccount unchanged instead of clearing it.

SubmitDelivery guards on HoldInfo or SelectAccount being null and shows the message before returning. Otherwise it calls the existing GetDeliveryGoodsInfo and GetDeliveryAmount with HoldInfo.Code. Those probably lead on to the actual submission, which still needs a look. The usings for Privirio.Trade.Hq and TORREBEX.WPF.MVVM appear unused now, so I drop them. A test should check three things. A double-click with a HoldModel fills HoldInfo and picks the matching account. A non-hold object changes nothing. Submitting without a selection shows the prompt and sends nothing over T2.